When a multi-file search skips a peak list file because it doesn't exist, the per-file result lists fall out of step with the task ids, so later results get attributed to the wrong file. Extra search arguments are also sometimes dropped from the request. And after a memory-efficient multifile run is killed, the kill state lingers and affects the next search. All three should behave correctly.

In the loop over peaklistFiles, a missing file (when there is more than one) gets its name added to taskIds, but nothing is added to peaklistFilesSearch or popFiles. Everything downstream that indexes these lists in parallel then shifts by one. I'll push an empty string into both for the skipped file. The decompression code needs to treat a blank path as a placeholder and keep an empty slot rather than trying to build a cache file name from it. A test should skip a middle file and check that the task ids line up with the results.

The extra-arguments check compares counts, searchArguments.Count > searchParamNames.Count + 1. That misses a single unknown key and depends on every known name actually being present. Testing for any key not in searchParamNames is exact. Whether FILE is in searchParamNames needs a look; if it isn't, the extra loop must still skip FILE. Finally, after KillSearch in memory-efficient multifile mode I'll reset IsKillCurrentSearch to false so the next search isn't aborted.